The ABV dialog (DlgAbv) that shows the abvPro web page is created each time the calculation runs and is never disposed. The form and its embedded browser keep holding resources after they close. The dialog should be released as soon as the user's choice is known, and the OK path should behave as it does today.

Right now the code creates a new DlgAbv, sets its Url from abv.GetFullUrl using tbDarlehen.Value and tbLaufzeit.Value, and compares ShowDialog() directly against DialogResult.OK. A form shown with ShowDialog is not disposed when it closes. The instance, and probably the browser control inside it, stays alive until garbage collection gets to it, and each new run adds another one. The fix is to give the dialog a deterministic lifetime: set the Url, show it, keep the DialogResult in a local, and dispose the form before the web service is invoked.

I keep the existing xdlg assignment and wrap the object in a using block. I don't move the branch inside the block, because abv.Invoke() and the code after it don't need the form. This way the dialog is gone during the service call, and it is also disposed if GetFullUrl throws.

Whether xdlg is used later in the method, or is a field read elsewhere, still needs a look. After this it points at a disposed form.

A test should check two things: that OK still leads to abv.Invoke(), and that any other result skips it.